In text forming, numeric properties are only recognised when their type is spelled exactly "Numerisch", so other numeric type spellings are handled as non-numeric. Separately, time-value ("Zeitwert") wage lines show the wrong caption instead of the group's own name, which makes price breakdowns misleading. Both should come out right.

The text-forming loop decides whether a property is numeric by comparing t.MDProperty.Type with the literal "Numerisch". Any other spelling of a numeric type therefore skips the numeric path that reads VariableIndex. TPropertyType already has IsNumeric, so I use it rather than adding more string literals. That keeps the definition of "numeric" in one place. Non-numeric properties should behave as before. Whether IsNumeric accepts exactly the spellings that occur in the master data still needs a look.

CalculatePriceZeitwert adds aGroup.Quantity to the time and records a wage part labelled with this.Caption, which is the caption of the calling object and not of aGroup. The fix is to use aGroup.Caption. The quantity, the "h" unit and the factor 1 stay as they are. A test should check that the WageParts entry for a Zeitwert group carries that group's caption, and that a numeric property whose type is not the exact "Numerisch" spelling (where IsNumeric accepts it) takes the numeric branch.